The province-selection logic in ContractPeace relies on placeholder locals named tmp1, tmp3 and tmp4. The names say nothing about what is being counted or compared, so the code is hard to follow and easy to break when edited. They should be renamed to descriptive names, leaving behaviour exactly as it is.

For each province that the acceptor owns and that the acceptor or the Initiator controls, the peace-contract code counts the neighbours that the Initiator both owns and controls. That count sits in tmp1. The largest count seen so far for any qualifying province sits in tmp3, which drives the choice of claimed. A second maximum in tmp4, taken only over provinces the Initiator controls, drives wasEnemy. The existing comments on tmp3 and tmp4 ("rating the enemy", "rating the emeny's owned land") add little. I plan to name each variable after what it holds: initiatorNeighbours for the count, and claimedRating and wasEnemyRating for the two running maxima, each paired with the province it selects. I am not touching the comments.

This is a pure rename. The strict greater-than comparisons, the guard that the count is above 0, the zero starting values and the order of the updates all stay as they are. So when two provinces tie, the first one iterated still wins. ContractWar has the same problem, with a tmp that holds a relation value, so I am renaming it to relation as well. Existing behaviour tests for peace contracts should pass unchanged.